The event plumbing in the Viewer control is hard to maintain. Each public event (polygon selection done, polygon drawing changed, freeform movement and its begin notification, freeform mode properties changed, input device events, touch-screen buttons rendered) and one boolean property keep their state in fields with short, opaque names that say nothing about their purpose. Reading or reviewing the add, remove and raise code means cross-referencing every field by hand. The wanted outcome is that each backing field's name says what it holds, with no change to how events are subscribed, removed or raised.

Today every event on Viewer in this file has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the delegate on a private field and call GC.KeepAlive(this). A matching raise_ method copies that field into a local, checks it for null and invokes it. The logic is sound. The trouble is the field names: aqcn, aqco, aqcp, aqcq, aqcr, aqct and aqcu hold the handlers, and aqcs backs a boolean property marshalled as U1. Nothing in those names links a field to its event, so it is easy to wire a raise method to the wrong list without anyone noticing.

I intend a pure rename. aqcn and aqco both hold PolygonSelectionModeDoneEventHandler delegates, for the done event and the drawing-changed event, so they become m_PolygonSelectionModeDoneHandler1 and m_PolygonSelectionModeDoneHandler2. aqcp becomes m_OnViewerFreeformMovementHandler, aqcr becomes m_OnViewerFreeformMovementBeginHandler and aqct becomes m_OnViewerInputDeviceHandler. The two plain EventHandler fields, aqcq and aqcu, become m_SimpleEventHandler1 and m_SimpleEventHandler2. The boolean aqcs becomes m_ViewerEventFlag. Each name follows the delegate type it stores, with a number only where a type repeats. That scheme carries into the other Viewer partial, where aqeh becomes m_SimpleEventHandler3, so the numbering has to stay unique across the whole class.

I considered turning these into field-like events and dropping the hand-written accessors. I am not doing that. Field-like events use a different synchronisation strategy from locking on the instance, and the comments here rely on the current behaviour: a raise that has already copied the field still invokes the old list. Keeping the accessors and only renaming leaves the Synchronized attributes, the GC.KeepAlive calls and the copy-to-local pattern exactly as they are. That makes the change mechanical and easy to review.

The behaviour that has to survive is subtle in two raise methods. raise_OnViewerFreeformMovementBegin and raise_OnViewerInputDeviceEvent pass a flag by ref through the invocation list, and the caller sees whatever the last handler wrote. Only the field read at the top of those methods changes, so that chaining stays intact. The null check after copying to a local also stays, so an event with no subscribers is still a no-op.

Other places have to change at the same time. The field declarations live elsewhere in the partial class and must be renamed together with these uses, or the build fails. Any other read of these fields in the remaining Viewer partials needs a look, as does the matching rename in the animation player and the object-under-cursor events in other classes. Viewer implements ISerializable, so I still need to check that GetObjectData, any deserialisation constructor and any reflection-based code never refer to these fields by their old string names. A compile catches symbol references but not string lookups.

A test should pin down observable behaviour rather than names. Subscribing two handlers to each event and raising it should call both in order. Removing one should leave the other working, and raising with none attached should do nothing. For the freeform-movement-begin and input-device events, a test should confirm that the ref flag the caller sees is the value set by the last handler. The boolean property should round-trip what is assigned to it.